In the deck slot text component, the private field holding each slot's display string is named `tmp`, which tells a reader nothing about what it holds. It should have a descriptive name so the code is easier to follow. Behaviour must not change.

The `TextDeckSlotData` component keeps a private string field called `tmp`. In `Start` it sets the field to the one-based slot number, a tab, and the card name from `UpgradeManager.Instance.getManualCardName(mySlot)`, then copies it into `myText.text`. `Update` rebuilds it every frame, swaps in "--EMPTY SLOT--" when `getManualCardUnlockStatus` returns false, and assigns it again. The field always holds the label shown for the slot, so `tmp` hides what it is. I'll rename it to `slotText`, which says what it holds.

I could turn it into a local in each method, since no other method appears to read it between frames. But keeping the field and only renaming it keeps the change as small as possible. The field is private, so every use should sit in these two methods. I'll still search the class for any other reference before finishing. The empty-slot override and the per-frame refresh stay exactly as they are. No test needs new assertions, because the displayed text should be identical.